The work-hour check in the scheduling code loops over an employee's availabilities with a loop variable called `aav`. The abbreviation is unclear, and it appears dozens of times in two long, deeply nested blocks that compare shift begin and end times against the job's scheduled start and completion. That makes the clipping logic hard to read and review. I want the loop variable in both places to have a name that plainly says it is one availability entry. Scheduling behaviour must stay exactly the same.

Two places in this scheduler validate a booking against the employee's availabilities when `m_UseNonWorkHours` is false and the employee has at least one availability. Each one loops over `job.Employee.Availabilities` and keeps entries whose `DayOfWeekString` matches the booked day. It then filters on `EffectiveDate` and `ExpireDate`, where `NullDefault.DateTimeDefault` means the date is open-ended. After that it picks one of three branches. If the request lies within the shift, it is saved as is. If it covers the whole shift, it is clamped to the shift. If it overlaps one end, it is trimmed at that end. The first loop builds times from `m_Avail_Date` and checks against `dtFromTime`. The second builds them from `dtWorkDate` and checks against `dtStartTime`.

The problem is readability, not behaviour. The loop variable `aav` is an unclear abbreviation, and it is read over and over in conditions like `aav.ShiftBeginTime.TimeOfDay <= job.ScheduledStartDateTime.TimeOfDay`. When checking which branch a request falls into, I have to keep remembering what `aav` stands for. I want a name that reads as "one availability" at a glance.

I'm choosing `anAvail`. The file already shortens availability to "Avail" in `m_Avail_Date`, so this stays consistent with the local style and keeps the long `new DateTime(...)` lines from getting much longer. I also looked at a larger cleanup. The two blocks are nearly identical and could go into one shared helper. That would mean reconciling the different date sources (`m_Avail_Date` against `dtWorkDate`, `dtFromTime` against `dtStartTime`) and the start and end reset that happens per row. That is a behavioural refactor and should be reviewed separately. For now I'm keeping this to a pure rename so it is easy to check.

The rename has to be complete and exact. Every use inside both foreach bodies needs to change. That covers the day-of-week check, both sides of the date-window condition, all three branch conditions, the nested start and end comparisons, and every `ShiftBeginTime` and `ShiftEndTime` hour and minute read used to build the new `DateTime` values. No comparison operator, operand order or date source may change along with it. In particular, the `<` and `>` on the effective and expiry dates, and the `<=`/`>=` pairs in the branches, must stay as they are. C# rejects a local that clashes with one in an enclosing scope, so if `anAvail` were already in use nearby, the compiler would report it. I'll still confirm it builds cleanly. The existing comments describe the logic in words and do not mention `aav`, so they need no edits.

Nothing outside these loops refers to the variable, since it is a foreach local. No other file needs to change, and no callers or interfaces are affected. `IAvailability` and its members keep the same names.

For tests, the goal is to show that the outcome is unchanged. Tests should cover both paths and each branch. A request fully inside the shift should be saved unchanged. One covering the shift should be clamped to the shift's begin and end. One starting before the shift should have its start moved to the shift begin. One starting after the shift begin and running past the end should have its completion moved to the shift end. One entirely outside the shift should produce no schedule. The date window needs cases too: open-ended `DateTimeDefault` values, an effective date on the booked day, and an expiry date on the booked day. Those cases fix the current inclusive and exclusive boundaries, so any later change to them shows up as a deliberate, visible difference.